Under Mono the ReflectionBinding constructors fail at once, because Type.GetTypeFromProgID throws NotImplementedException there. As a result nothing that wraps a component through this binding can be built on Mono, Field for example, and tests have to assemble Field and its binding by hand through uninitialized objects and private-field writes. I want the binding to construct under Mono the same way it does on Windows. It should find the component class by its ProgID among the assemblies in the program's folder, so that wage items and similar objects can be created the ordinary way.

Both ReflectionBinding constructors set _typeClass from Type.GetTypeFromProgID(progID). On Windows that returns null for an unregistered ProgID, and the failure only surfaces at the first CreateInstance or InvokeMember. On Mono the call itself throws NotImplementedException, because Mono has no COM, so the constructor never completes. The HR tests work around this by building the binding with FormatterServices, writing _typeClass through reflection, and then assigning ClassValue. That is brittle, and it also skips Field's real constructors.

I'll catch NotImplementedException only, so Windows behaviour stays exactly as it is, and fall back to a lookup in the application base directory. The lookup loads each *.dll, walks its types, and takes the first class whose ProgIdAttribute value matches progID, or whose full name matches when it has no such attribute, compared case-insensitively. This is the same approach several other callers that go through GetTypeFromProgID are getting. I'll keep a private copy here rather than add a shared dependency, since these projects don't obviously share an assembly. Files that fail to load or to enumerate their types get swallowed and skipped, because the folder also holds native or unrelated DLLs. If nothing matches, the lookup returns null, which matches the unregistered case on Windows.

That null case leads to a second change. When createExam is false and the caller hands in an instance through ClassValue, _typeClass can still be null. Late-bound COM calls reach the object's own members anyway, so in the setter I'll take value.GetType() when _typeClass is null and the value is non-null. An existing resolved type is left untouched, which keeps the documented behaviour of swapping the instance while keeping the ProgID type. I'll also update the constructor comment to mention this exception.

Edge cases: more than one assembly could define a matching class, and the first file returned by Directory.GetFiles wins, so the order is not defined. Assembly.LoadFrom of an already-loaded file should be harmless. The test helper in HR.Tests can drop the reflection hack and call new Field() directly. A test should check that Field's item properties round-trip through a binding built this way under Mono. It should also check that assigning ClassValue to a binding with no type picks up the instance's type.